AnalysisMessageTarget raises its NonEmpty, Changed, ListReset and MessageAdded events by testing each backing delegate field for null and then invoking that same field. If a subscriber detaches on another thread between the test and the call, the field can become null and the raise fails with a NullReferenceException. Raising these events should tolerate subscribers coming and going concurrently, and the existing firing rules must stay exactly as they are.

In the list-changed handler, each event follows the same pattern: check this.m_NonEmpty (or m_Changed, m_ListReset, m_MessageAdded) against null, then invoke the field again. Those are two separate reads. An unsubscribe from another thread can clear the field in between, so the second read yields null. The fix is to read each field once into a local EventHandler or EventHandler<MessageEventArgs> and test and invoke that local. I'm keeping the explicit null check rather than switching to the ?.Invoke form. It leaves the code in its current style and avoids depending on a newer language version. I'm not changing the ordering or the conditions: NonEmpty still fires only when m_WasEmpty is set and the count is above zero, Changed always fires, ItemDeleted, ItemMoved and ItemChanged map to ListReset, and ItemAdded maps to MessageAdded.

Inside the switch, the locals for listReset and messageAdded sit in a shared switch-block scope. Their names differ, so they compile. One edge case to accept: a handler removed just after the copy may still get one last call. That is the usual trade-off of this pattern. I still need to check whether the add/remove accessors for these fields are themselves thread-safe. A race test is hard to make deterministic. A practical test subscribes and unsubscribes in a loop on one thread while another thread adds and clears messages, and asserts that no exception escapes. The existing tests on event order and counts should pass unchanged.